A received frame shorter than four characters, such as "$#", makes the packet parser throw out of RecvSet, and nothing catches it. A short or codeless frame should be dropped quietly, and the parser should keep handling the frames that follow.

RecvSet stores the frame. It then takes chars 1-2 as the head, sets the kind, and takes the data as Substring(3, Length - 4). The existing comment admits that input under four chars throws out of RecvSet and goes uncaught. "$#" is a real case the splitter can hand over: a '$' followed directly by '#'. A frame of length 3 reaches the head read but ends up with a negative length in the data Substring. Shorter frames fail even earlier.

I'd rather reject at the top than wrap the parse in try/catch, because a length check states the rule plainly. An early return leaves m_PKKind at its previous value, or unset on a fresh object. So I'm giving it an explicit initial value of Kinds.None, which a caller probably checks before treating the object as a packet. That still needs a look. A test should feed "$#" between valid frames and confirm those later frames are still processed.